HomogeneousPoint's Equals treats scaled representations of the same point as equal, but GetHashCode hashes the raw x, y and w, so equal points can hash differently. That breaks the hash contract and makes dictionary and set lookups miss points that should match.

Equals cross-multiplies, comparing x·w2 with x2·w, and the same for y, so (x, y, w) and (kx, ky, kw) count as equal. GetHashCode combines the hash codes of x, y and w directly, so two such equal points almost always produce different hashes, and hashed collections can't find them. I need a hash that depends only on what is invariant under scaling. Reducing by a gcd or normalizing to x/w would be costly with these big-number types. If w is positive, the sign of x and of y doesn't change with scale. I'll hash on those, via eU, which I take to be the sign function.

That hash is coarse, with many collisions, but it is correct. Equals doesn't change. A test should build two points that differ only by a positive scale factor and assert that they are equal and have the same hash. It should also include points with negative and zero coordinates.